The gainers/losers algorithm panels look up algorithms by type and by id, and subscribe or unsubscribe their message handlers, using names this algorithm registry does not offer. Those panels do not build against it today. The registry should answer to the panels' names, with the same behaviour as its existing lookups and subscriptions.

The registry already does the work under its own names. GetAlgorithmsByType returns the algorithms of one AlgorithmType, GetAlgorithm finds one by id, and Subscribe and Unsubscribe attach or detach an IMessageHandler for an algorithm id. The panels, though, call GetAllAlgorithmObjects, GetAlgorithmObject, AttachAlgorithmMessageProcessor and DetachAlgorithmMessageProcessor. Alongside this, AlgorithmInfo and the list message also gain the panels' names (InstanceId, GetAlgorithmName, DataItems, TopCount and so on). I could rename the registry methods or rewrite every panel call site, but other callers probably use the existing names. So I add thin expression-bodied forwarders instead. They keep a single implementation and cannot drift from it.

Since each forwarder only delegates, edge cases behave exactly as before: an unknown id, a type with no algorithms, or unsubscribing a handler that was never attached. A test should pin that each new name returns the same result, or has the same subscription effect, as the method it forwards to.